The multimap lookups used for keyed part dispatch are picking up an extra overload elsewhere. Calls that pass an untyped out variable or a bare discard then no longer resolve to one method. The build has to compile again, and part selection must behave exactly as it does today.

The dispatch code calls `index.TryGetValue`, which returns the matching value collection and reports through an out `bool` whether the key exists. For `KeyedDelegateAnyKeyValue` it writes the flag into `out var anyKeyFound` and only sets up `anyKeyEnum` when it is true. For the `NullKey` fallback it throws the flag away with `out _` and enumerates the result directly, probably counting on an empty collection when the key is missing. Once the lookup type gains another `TryGetValue` whose out parameter has a different type, `out var` and `out _` give the compiler nothing to choose between the overloads.

The smallest fix is to spell out the type, `out bool anyKeyFound` and `out bool _`, instead of renaming the methods or restructuring the calls. The transform code needs the same care: its `levelNodes` lookup gets an explicit `IEnumerable<IAst>`, and `AppendComments` gets an explicit trailing `null`. Tests should check three things: a missing key still yields an empty enumeration, the any-key candidates are still tried, and null-key parts remain the last resort.